Several of the automatic graph layouts go wrong on small, ordinary inputs. The flow layout's layering should place every node exactly once, even when the graph holds more than one cycle. Two parallel links between the same pair of nodes should not push the target into a later layer. A centred right-to-left flow layout should stay centred on the page. The compact tree layout should not stack separate trees on top of each other. Running the alignment layout on a selection that holds only a link should do nothing instead of failing. Each case needs a regression test.

The drawing tests already have a small graph model: TestNode with a FigurePort, TestLink that supports connection layout, and TestNodeTransformer, which only knows how to Move a node. Layouts that write their results back probably go through the transformer's logical bounds rather than through Move. For the test node those calls probably fall to a base default that leaves the node where it is. So I give TestNodeTransformer overrides of GetLogicalBounds and SetLogicalBounds that map straight onto Element.Bounds. The third LogicalBounds argument is zero, presumably no rotation. That lets Apply and the engine entry points really move test nodes, and I can then assert on their bounds.

Two small helpers keep the new tests short. NodeContainer builds a Container that registers ITransformer and maps TestNode to TestNodeTransformer, which is what the layouts resolve. Link creates a TestLink and connects the two nodes' figure ports to its start and end ports. I prefer these over building a full document. The point is the layout algorithms, not the document plumbing, and the existing tests in this class already work on bare elements.

For FlowLayout.TopologicSort I pin down two things. First, two separate two-node cycles, a↔b and c↔d. Each cycle has to be broken once, and flattening the layers must give exactly four nodes that are exactly a, b, c, d. Counting both the total and the set catches a node being dropped as well as one appearing twice. Second, e links to f twice and g links to h once. If parallel links are counted per link rather than per neighbour, f's remaining in-degree probably doesn't reach zero when h's does, and f ends up in a third layer or is lost. The test asks for two layers and for the second layer to be exactly f then h. The order is asserted too, since the layers come back as lists.

For the centred right-to-left case I use AnnealingFlowLayout with PassCount set to 1, so the run stays short and the result does not depend on annealing luck. Centered is on, FlowDirection is RightToLeft, and the page is 1000 by 1000. a links to b, so a's row comes first and should sit on the right: b's right edge must lie left of a's left edge. The union of both bounds must also be centred at x = 500. That second check is the real regression, because mirroring the flow is probably where the centring offset gets applied on the wrong side.

The compact tree and alignment cases are edge cases of the GraphLayoutEngine entry points. Two unlinked nodes are two trees, and after CompactTreeLayout their bounds must not intersect. Both nodes start at the origin, so any failure to offset the second tree shows up directly. A selection holding only a TestLink gives a graph with no vertices, because links are not vertices. AlignmentLayout must then simply return. I check that Record.Exception yields null rather than asserting on geometry.

Nothing outside the tests needs to change for the helpers. The layout fixes these tests guard may touch other files, and I still need to look at those. I keep each test to a single layout so that a failure names the layout that regressed.